The loop that rebuilds each linked document calls pmap008 with three flags, "S", "N", "N". pmap008 takes only two, so the call does not match it. Each linked document still needs the same single-flag rebuild, so the call must fit pmap008 as it is.

Inside the read loop on cursor 1, the code sets AV18IndAtu to "S" and AV19IndAtu and AV20IndAtu to "N". It then calls pmap008 with A68DocNro, AV16DocNom and all three flags by ref, and reads the next row. As I understand pmap008, it takes the document number, the name and two flags, and it leaves the title alone. The third flag has nowhere to go, so the call does not fit pmap008. I could add a third parameter to pmap008 to absorb it. That would add a flag pmap008 has no use for and would affect every other caller. Dropping AV20IndAtu from the call is the smaller fix and keeps the intent: "S" for the one rebuild, "N" for the rest.

I will reword the comment so it names two flags and says the title is not touched. AV20IndAtu is still assigned but no longer used. Removing it is harmless, and I will check whether anything else reads it before I do. Other callers of pmap008 probably need the same check for argument count. A test should show that every linked document row reaches pmap008 exactly once with "S" and "N". It should also show that A68DocNro and AV16DocNom still come back through ref as before, and that cursor 1 is closed after the loop.